The write-recovery rules for "root.data" requests compare Operation_Type against bare integers (311, 312, 81, 315). Nothing says which feedback-ticket or company operations those are, so the read/write split and the recovery keys are hard to audit or keep in step with other code. Readers should be able to see the operations by name, with behaviour unchanged.

Today the write check treats a "root.data" request as a write unless its Operation_Type is 311 or 312. The key switch maps 140 to "creation", 81 to "settings", 315 to "receipt:" plus the feedback ticket id, and anything else to "feedback". Each number is a magic literal. The identity contract in another file is being moved to the named Operation_Type members as well, so this file should use the same names. That way one source decides what "feedback ticket list" means. I cast each member to int inside the existing pattern and switch arms: Feedback_Ticket_List and Feedback_Ticket_Get for the read exclusion, Update_Company for settings, and Feedback_Ticket_Message_List_Read for the receipt key. Changing the JSON read to parse an enum would be a bigger step, so I keep the Value<int> read as it is. I leave 140 as a literal, probably because I have no named member I can confirm for it.

The main risk is a wrong mapping. I need to check that each member carries exactly 311, 312, 81 and 315; otherwise a read becomes a write or a key changes without notice. Tests should confirm that 311 and 312 still count as reads, that other types count as writes, and that the key results stay the same for 81, 315 (including the ticket id) and other values.